Under Mono, the journal entry grid in the transactions form gets out of step with its binding source. After a row is deleted, the highlighted row can differ from the binding position, so later edits or clicks act on the wrong entry. After a new entry is added, clicking another row tries to commit the pending row during the grid's own change of current cell, which fails under Mono. The grid should behave as on Windows: one row per entry, the current row matching the position, and new rows committed cleanly.

The ListChanged handler on JournalTableBindingSource reacts only to ItemAdded. Whenever the grid's row count differs from the binding source's count, or there is no current row, it resets the bindings. Then it always calls MoveLast. This covers Mono's extra grid rows and its habit of leaving the position unchanged after AddNew. It does nothing after a deletion, and under Mono the grid's CurrentRow can then stay on a different index than JournalTableBindingSource.Position. The new row also stays pending. So the first click on another row commits it from inside the grid's current-cell change, and the reset that this commit triggers fails under Mono.

I'll switch on the change type. For ItemAdded, a count mismatch still gets a reset and nothing else. That is probably the extra ItemAdded raised by a commit, and moving or committing there would act on a half-updated grid. When the counts match, I keep the reset for a missing current row, move to the last entry and call EndEdit straight away. The commit then happens here, outside any grid cell change, and a later click has nothing pending to commit. For ItemDeleted, if the position is valid and differs from the current row's index, I set CurrentCell to column 0 of the row at Position. Checking Position >= 0 and a non-null CurrentRow covers the case where the grid is now empty. The doc comment needs to state the extra behaviour and why the commit is done early.

Tests should confirm several things after adding an entry under Mono: one grid row per entry, the last row current, and the entry committed. Clicking another row must then work without error. After a deletion, the current row index must equal the binding position. Deleting the last remaining row must not throw.